The page object's method that writes a frame's RTF position and size has an unreadable one-letter name, `a`. Callers that place lines, pictures and text frames can't tell what it does, or what its two boolean arguments mean. It should have a descriptive name at every call site. The RTF output must not change.

In this renderer, the shape-drawing code calls `GetPage().a(...)` in two places, passing a stream, left, top, width, height and two flags. On the normal path it passes the adjusted geometry. On the nothing-visible path it passes the original left, top and width, followed by the rotation token. The method writes the page-relative \phpg\pvpg\posx\posy\absw\absh words. The first flag adds a leading minus to the height so it is exact rather than a minimum. The second chooses \wraparound over \nowrap. None of this shows in the name `a`.

I'm renaming the method to `WriteShapePosition` on the page class and updating every caller. The picture and text writers call it too, with `(true, false)` and `(false, true)`. I'm leaving the argument expressions untouched, including `(allowFirst & firstFlag) != 0`, so the emitted bytes stay the same. A test should render a shape on both paths and compare the RTF byte for byte with the output from before the rename.